The owner-drawn list control in ApplicationUpdater.Controls creates a new brush or pen on every draw call and never disposes of it. In a list that repaints often, this leaks GDI handles and can make the updater unstable over time. Item painting should look exactly the same but stop leaking graphics resources.

The draw-item handler paints each row by hand. A non-selected row gets a window-coloured fill, window-text string and a highlight-coloured border. A selected row gets a highlight fill and highlight-text string. Each of these calls builds a fresh SolidBrush or Pen from a SystemColors value. None is disposed, so every repaint leaves GDI objects for the finalizer to clean up. The colours are all plain system colours, and SystemBrushes and SystemPens already hold cached, shared instances of exactly those. I can use them directly. They must not be disposed, which suits the fire-and-forget way they are used here. Wrapping each new brush in a using block would also work, but it adds nesting for nothing.

The visual result is unchanged: same colours, same bounds, same inflated text rectangle and the same early returns. The FTP code is getting a similar cleanup pass on its responses and streams. A check should confirm that selected and unselected rows still render the same and that GDI object counts stay flat while scrolling.